The technology upgrade popup's Show method names its stat values backwards. The value from the current tech levels, which already include the upgrade, is called fromParams. The value from the levels with the upgraded tech dropped by one is called toParams. The copied level array is called moreTech, although it holds fewer levels. Anyone reading the call that passes "old then new" to the display has to untangle this inversion. Behaviour must stay exactly the same. I want the names to say which stats are from before the upgrade and which are from after. The color temporary should get a clearer name too.

Right now Show(Technology, int) calls TechnoTankParamField.GetPrams on the live StaticData.Technologies row for the player's tank and stores the result in fromParams. The comment notes that this already reflects the upgrade. It then copies that row into moreTech, decrements the entry whose index equals tech.ID, and gets toParams from that copy. The inner Show receives toParams first and fromParams second, and the comment says old value first, then new value. So the code is correct, but "from" holds the new stats, "to" holds the old ones, and "moreTech" holds one fewer level. The call only reads right once you have worked out that the names are reversed.

The least risky fix is a pure rename. I'll call them newParams, oldTechnologies and oldParams, so the call reads oldParams then newParams. That matches the comment and the parameter order (value, newValue). I'll also rename the color temporary in the other Show to color. I'm deliberately not swapping the computations to fit the old names, and not restructuring how the pre-upgrade array is built. Either would risk changing which value feeds the bar and the "+N" delta. Nothing here changes how the decrement behaves when a tech is at level zero, so I leave that alone.

Related files get the same kind of treatment: icounter becomes count, toElem becomes element, timespan becomes now, and several names in TankDuelist become clearer. Those are all locals. Still, I should grep for any leftover references in this file so it compiles. A test should pin down that for a tech at level n, the popup's first fraction comes from level n−1 and the second from level n. It should also check that StatDelta shows the positive gap, so the rename provably leaves ordering and output unchanged.